Leaving a cash or tournament table in the UI tests is unreliable. The Back button is hidden while cards are dealt, so a click made just after the button appeared can still be refused and fail the test. Leaving should succeed whenever the button next becomes usable.

Right now `Leave` waits until the table dump lists `BackButton/Command: Back`, then clicks it once and asserts that the reply starts with "clicked". That leaves a window. A new deal can hide the button between the wait and the click, and the click then comes back refused. This probably shows up most in the tournament tests, which call `CashTableTests.Leave` while hands keep being dealt at a sped-up clock. A longer wait up front would not close the window.

So I will click first and treat a refusal as normal. If the reply does not start with "clicked", it must start with "cannot use", which I assert so that any other reply still fails loudly. Then I wait for the Back command to show again and retry. Each retry blocks on `WaitFor`, so the loop does not spin. A test should pin down that leaving works no matter where in the deal it lands, and that an unexpected reply still fails.